Searching database objects by name is broken. A lowercase or mixed-case name finds nothing because the column is compared upper-cased. Underscores in the name are not matched literally either. Separately, running a statement that returns no result set, such as DDL or an update, reports failure even when it succeeds. Searches should be case-insensitive, and successful statements should report success.

The listing query filters with "upper(name) like ?", but the bound value is passed as typed. Only input that is already upper case can match letters. The name is escaped beforehand: underscores become "\_" and double backslashes are doubled again, so that underscores are taken literally. But the clause declares ESCAPE '' (empty), so that escaping means nothing to the database. I upper-case the value at bind time with objectName.ToUpper(), rather than dropping upper() on the column, so matching stays case-insensitive. I also declare backslash as the escape character so the existing escaping takes effect. The upper-casing happens after escaping, which is harmless, since backslash and underscore have no case.

In the execute helper, executed is assigned from ps.execute(). That returns true only when a result set comes back, so DDL and DML count as failures. I set executed to true once execute returns without throwing. The catch path still records the message and sets false. Tests should cover a lowercase name search, a name containing an underscore that must not act as a wildcard, and a non-query statement reporting success.